Code across the tree refers to enum members in the BrivoLio enums that do not exist, so those callers fail to build. Examples are result names such as Success, Failed and NotFound, extra backend and cache flags, more query-parameter kinds, money-format styles, and log levels such as Info and Warning. Every name those callers use should resolve. Existing members must keep their current numeric values, because stored and serialized data depends on them. Names that only spell an existing member differently should mean the same value as that member.

Today each BrivoLio enum holds only a short set of members. The result enum has OK, Error, TemporaryError and NoData. The backend-option flags stop at DbBatchMode = 2048. The cache flags stop at a combined Disable. The query-parameter enum ends at DynamicParametersDisableCache. SingleFunctionResultEnum has Ok, Error, Postpone and Cancelled, and the log-level enum uses only upper-case names such as WARN, INFO and DEBUG. Callers elsewhere use names none of these define, so those callers fail to compile. The fix is to define the missing names where the callers expect them, not to rewrite every call site.

I sort the missing names into two groups. Some are plainly another spelling of an existing member: Success and Ok for OK, like for Like, Emd for EMD, OK and Success for Ok in SingleFunctionResultEnum, and Info, Warn, Error and Debug for the upper-case log levels. Those become aliases of the existing value, so a caller using either spelling gets the same behaviour. The rest have no clear existing counterpart, so each gets its own new value. Folding them into a near match like Error would quietly change what callers branch on.

Every new member gets an explicit value. Once an alias such as Success = OK sits in the list, a later member without a value would take the alias's value plus one and collide with an existing member. Existing members keep their place and their implicit numbers. I start new values after the range I believe the old members fill, for example 4 after NoData and 30 in the parameter enum. I still need to confirm those start points against each enum's full member list. In the [Flags] enums every new member is its own power of two, continuing from the highest existing bit, so combinations such as RepeatLater | UpdateGdsQueueList stay meaningful.

Some edge cases need a look. The last backend flag, Control = 2147483648, does not fit in int, so that enum must have a wider underlying type or it will not compile. The cache enum gains None = 65536, which is not zero. Any caller that treats None as "no flags" will not behave that way, so those call sites need checking. Case-only pairs such as And and and, ILike and ILIKE, and Take and take are separate members in C#, which is legal but easy to misuse. Where two names share a value, Enum.ToString and name-based serializers may pick either name. If an enum is persisted or logged by name, the output has to stay the old name.

The other enums in the tree get the same treatment: BaggageMeasureType, the ticket and coupon status enums, EmdTypeEnum, the workflow exit enum and the date-check enum. Some callers may rely on particular semantics that a plain new value does not give them. Each such caller probably needs its own follow-up once it compiles.

Tests should pin down a few things. Every existing member keeps its numeric value. Each alias equals its target. New flag members are single distinct bits that do not overlap existing ones. ToString and parsing for the existing values still produce and accept the old names. A build of the whole tree should confirm that no caller references a missing member any more.